Two problems in the alarm and data forwarding code need fixing. Broadcasting an alarm, a weight reading or a laser distance to connected clients can throw while a client connects or disconnects. When that happens, the message never reaches anyone. Separately, when an alarm is raised, its snapshot is always taken from the front player, even when the alarm belongs to the back channel. It also fails if the front player was never set up. Each stored alarm should carry a picture from its own channel's camera, and forwarding should keep working while clients come and go.

Today the three send paths for ALARM, COAL and LASER each loop directly over ConfigSetViewModel.Instance.SocketTypeDict and check the type string of each entry. Client connect and disconnect events probably add and remove entries in that dictionary from other threads. If that happens mid-loop, enumeration throws. Judging from the surrounding try blocks, the whole send for that message is then abandoned. The smallest fix is to take a snapshot with ToArray() before iterating. Each pass then works on a stable copy. A client that joins mid-send simply misses that one message, and one that leaves may still be targeted once. The send code probably has to tolerate a dead socket in that case anyway; I should check that. Switching the dictionary to a concurrent type is another option, as is being done for SocketHostDict elsewhere. But SocketTypeDict is owned by the config view model and is used in more places, so for now I'm only copying at these readers.

In the alarm-recording path, ra.Image always comes from UcFrontPlayer.CapturePicture. The image id just above is already chosen by comparing curFChannel against result.body.chn. The capture should follow the same rule: use the front player when it exists and its channel matches the alarm's, and otherwise use UcBackPlayer. If the chosen player is null, ra.Image should be an empty string rather than a null dereference. That way the alarm is still written by AL.WriteRealAlarm and added to AlarmsList, just without a picture.

A test should cover three things. First, a back-channel alarm must capture from the back player. Second, a front-channel alarm with no front player must not throw; it should fall back to the back player, or to an empty image if that is also missing. Third, repeated client add and remove during a broadcast must not break the send loop.